On the quick-sale screen, choosing a linked order with Vinculado > Abrir Pedido does not reliably keep that order open. If the current order was loaded by typing its number and pressing Enter, the chosen order, such as a return just created from it, is lost as soon as the focus leaves the order number field, and the typed order comes back instead. The linked order a user opens should stay on screen until they pick another, and the existing return-to-credit test should cover this typed-number path.

In FrmVendaRapida, the Vinculado button opens FrmVinculados. That form writes the chosen control back through pbFrmVendaRapida into fControleVinculado. If the value is non-zero, the handler copies it into fCtrlMovimento and calls LostFocusPedido to reload the screen. If it stays 0, the current order remains. That handler never touches fTecla, the key the form remembers from how the current order was loaded. When the order came from typing a number into txtPedido and pressing Enter, fTecla probably still holds Keys.Return after the linked order loads. The next time TxtPedido_LostFocus runs, LostFocusPedido probably treats that as a fresh Enter on the typed number and loads order 2 again. The return the user just opened is silently replaced.

The fix I want is small and sits at the point where the screen switches to the linked order. I will clear fTecla to Keys.None before calling LostFocusPedido. The reload then goes by fCtrlMovimento alone, and a later lost focus has no stale key to act on. I could instead rewrite txtPedido with the linked order's number, or teach the lost-focus handler to compare the box against the current movement. Both would spread the fix into code paths that every order load uses. The remembered key is the actual stale state, and only this path leaves it behind. I will only clear it when a control was actually chosen. When nothing is chosen, the current order and its key stay as they are. I will also extend the comment so the reason for clearing the key is written down.

The existing test DevolucaoDoPedido2DoExemploGeraSeuValeCreditoPeloValorDoItem opens order 90202 directly through TelasTests.AbrirPedido, so it never goes through the keyboard path where the bug lives. I will rework it to start from the main window's FrmVendaRapida. It types "2" into txtPedido, sends FrmVendaRapida_KeyDown with Keys.Return, fires TxtPedido_LostFocus, and then runs the same fragment-and-return flow. After that it clicks Vinculado and answers FrmVinculados by selecting the first visible cell of the first row and calling CmdAbrir_Click. It records pbCtrlMovimento, fires TxtPedido_LostFocus again, and records pbCtrlMovimento a second time. Both form responders go into one callback. The test should verify both were used.

The assertions need to pin down the whole sequence. The first is the success message for the return. Next, the 18,50 unit price on screen and the 18,50 ValeTroco credit for customer 1 stay as before. "Pedido não Encontrado !" must never appear, which also shows that typing 2 resolved to the sample order. The control after Abrir must equal the Movimento row with ControleOrigem 90202 and Especie 'DEV'. This assumes the first grid row is that return, which I should confirm against what FrmVinculados lists. Finally, the control after the second lost focus must equal the one after Abrir. The test name should grow to say that the linked order opens the return.

Alongside this, the quick customer form saves LimiteCredito as the text of txtLimiteCredito. I will convert it with Funcoes.CDec so "1.500,00" is stored as the number 1500. The F7 customer test should fill that box and read the column back.